After a keep-alive object is disposed, for example when Connect runs again and replaces it, its timer can still come back and keep pinging the server. Once disposed, a keep-alive should stop for good, even if a tick is running at that moment.

Today ScheduleKeepAliveTimer builds a one-shot Timer (period TimeSpan.Zero) and assigns it to _timer. It does not dispose the timer already there, and it does not know whether Dispose has run. OnKeepAliveProcessingTimer probably reschedules itself after each ping. If Dispose runs while a tick is in progress, it disposes and nulls _timer. The callback can then schedule a fresh timer, and the keep-alive carries on with nothing holding it. Connect now disposes the previous keep-alive before creating a new one, so this gap would leave two keep-alives running side by side.

I will guard _timer with a private lock object and add a _disposed flag. Dispose sets the flag under the lock. Scheduling checks the flag first, then disposes the old timer before replacing it. Checking the flag only at the top of the callback would still leave a race between that check and the assignment, so the lock has to cover the check and the assignment together. Calling Dispose twice stays harmless. This is the same pattern as the message pump's _stopped flag. A test should dispose during an in-flight tick and confirm that no further keep-alive calls follow.